The notification group form's code is hard to follow because many members carry short, meaningless names: the field holding the current notification group record, the data source class for the group lines, the per-method dispatch helpers for fillListViews, init and updateRecruitmentStepCtrl, the form's own implementations they end in, and the accessor for the per-method recursion stacks. Nobody can tell what these do without tracing them. I want every one of them to have a descriptive name, used the same way in the form and all its recruitment-step controls, with no change to how the form behaves.

Right now the recruitment-step combo controls read the record's category through form.ehc.NotificationCategory. In this file the long nested conditional that decides whether recruitment-only recipients are removed does the same through this.form.ehc. The chain-of-command helper has three static methods, dym, dyn and dyo. Each one gets a Stack<int> from instance.cek with the method name as key, walks the registered extensions, and at the end calls instance.ceh, cei or cej, which are the form's own fillListViews, init and updateRecruitmentStepCtrl. None of these names says what the member is, so a reader has to follow every call to learn, for example, that ehc is the RALRANORNotificationGroup record buffer.

I'll rename the record field to notificationGroup. The dispatchers become Dispatcher_fillListViews, Dispatcher_init and Dispatcher_updateRecruitmentStepCtrl. The base implementations become RALRANORNotificationGroup_fillListViews, RALRANORNotificationGroup_init and RALRANORNotificationGroup_updateRecruitmentStepCtrl, following the form_method pattern. The stack accessor becomes ManagedSessionState_CocRecursionStack, and the dictionary behind it becomes cocRecursionStacks. On the form itself, the accessor is currently declared as getStack, while the helper calls cek. I give both the single new name so that the declaration and every call site agree. The lines data source class qi becomes RALRANORNotificationGroupLinesDataSource, which matches the existing NotificationGroupDataSource. I am also filling in the assignments for the notification tab controls and the LM target controls in the form's control setup.

I rename rather than add wrapper members with readable names over the old ones. Wrappers would leave two names for the same thing, and the point is one obvious name. The category conditional here could be rewritten as a plain set-membership check, but I keep its exact shape and only change the field it reads. The goal is a rename with identical behaviour, and rewriting a five-way nested ternary by hand is an easy way to flip a branch by accident. Any simplification can come later as a separate change.

Everything that refers to the old names has to move at the same time. That means the Administration, PayrollTransactions and Course checks in the recruitment-step controls, the Personnel control, and the XML comments that warn that enter throws NullReferenceException when form is null because it reads form.ehc. Those comments should name notificationGroup so they stay true. Any other caller of the dispatchers, the base implementations or the stack accessor, such as the form's public fillListViews, init and updateRecruitmentStepCtrl entry points or extension classes, still needs a look. Anything that still uses a short name will fail to compile, which works as a checklist.

For edge cases, the stack accessor must keep its lazy creation. It creates the dictionary on first use, returns the existing stack for a key, and otherwise adds a new one. The dispatchers must still fall through to the base implementation when the stack is null, the extension list is null, or the stack is empty. I'm not touching the key strings "fillListViews", "init" and "updateRecruitmentStepCtrl", since the stacks are looked up by those literals. The controls that leave form null when built from a bare handle still throw on enter. The rename does not fix that, and the comments simply describe it under the new name.

A test should pin the behaviour down rather than the names. For each category (Administration, Personnel, PayrollTransactions, Course, SelfService, and one outside these), entering each recruitment-step control should leave the same item set as before. With one or more registered extensions, each of the three dispatched methods should still run the extensions in registration order and the form's own implementation exactly once at the end. A clean build across the form and its controls confirms that no old name is left.